Paging through the order list gives wrong pages. With a filter set, a page can show orders that do not match it, and moving to later pages skips or repeats orders because the excluded earlier pages are not the ones actually shown. Separately, the print data query accepts extra conditions but ignores them, so reports cover more orders than asked. Pages and printed reports should both honour the filter.

The paged order query selects the top PageSize rows from order_info where order_sn is not in an inner "top PageSize*IndexPage" set, and the result is ordered by order_sn ascending. The caller's strWhere only reaches the inner subquery, so the outer select can return unfiltered rows. The inner query also sorts by order_sn desc, so it excludes the newest orders instead of the rows on earlier ascending pages. I will put the filter on the outer query as well, wrapped in parentheses and followed by "and", so an OR inside strWhere cannot escape. When strWhere is blank, nothing is added. I will also sort the inner query ascending so it matches the outer order. Keeping the NOT IN / TOP paging is the smallest fix. Rewriting the paging scheme would touch more than needed.

In the print query the WhereSql argument is never used. The command is built from the order_sn conditions and then "order by a.invoice_no". I will append " and " + WhereSql before the order by when it is non-blank. Callers probably pass conditions on the aliased table, so those need a look. A test should show that page 0 and page 1 of a filtered list hold only matching orders, in ascending order_sn, without overlap. A second test should show that the print query drops rows excluded by WhereSql.